The screen manager misbehaves when screens are stacked on a layer. A screen that is shown with a non-default layer is later looked up under the wrong layer, so hiding it, removing its camera or checking whether it is on screen can miss it. A screen slotted in directly beneath a HideOther screen stays visible. On layers where only the top screen should take input, a screen inserted lower down still gets input. The manager's log messages are also thrown away, so nothing reaches the console. These cases should behave as the stack implies, and the manager's messages should be visible at a level a user can choose.

When InsertScreen places a screen, it computes a position from priority and layer and inserts the screen into m_CurrentScreens for that layer. The screen's own m_DefaultLayer is never updated. Per the comment I intend to leave, the HideScreen, RemoveCamera and ContainsScreen lookups read m_DefaultLayer. A screen shown on a layer other than its prefab default is therefore searched for in the wrong list. The simplest consistent fix is to write aScreen.m_Layer into m_UIScreen.m_DefaultLayer at insertion, so every later lookup agrees with where the screen actually sits. The other option, changing each lookup to take the layer from somewhere else, touches more places.

The hide-under rule currently checks only whether the screen just above the insertion point is m_IsHidden. A HideOther screen is itself visible but covers everything under it, so a screen inserted directly beneath it is left visible. I'll extend the condition to also accept m_HideOther on the neighbour at position + 1. The bounds check, position < Count - 1, stays as it is, so the top insertion is unaffected.

For input, the insertion branch currently always gives the new screen input via ChangeScreenInput(a_Screen, true), right after it takes input off the screen below. On a layer flagged m_InputOnTopOnly, that is wrong for a screen inserted mid-stack. Input should be true unless the layer is top-only and a_InsertPosition isn't Count - 1. I'd want a look at whether the screen above keeps its input correctly in that case, and at whether the earlier removal of input from the screen at a_InsertPosition - 1 is still right when the new screen isn't on top.

DebugLog currently has empty bodies. I'll route the two-argument overload to the three-argument one. That one filters by GetEditorLogLevel when it is set, dropping messages whose level is below it, and logs everything when it is null. It maps ERROR to Debug.LogError, WARN to Debug.LogWarning, and everything else to Debug.Log. This relies on LogLevel's ordering running from least to most severe, which is worth confirming. The boot program sets WARN and tests reset the hook to null in Dispose. Tests should pin down several things: a screen inserted under a HideOther screen comes up hidden with its camera off, and a non-top screen on an input-on-top-only layer reports no input. A screen shown on a non-default layer should be found and hidden correctly.